A few menu behaviours are wrong. Pressing A anywhere in the menu sets the player's coins to 15000 in every build, but it is meant only as a developer shortcut. Going back from the levels 21–30 page jumps to levels 1–10 instead of 11–20. The repair cost checked when starting a level always counts car 1's wear, even when another car is chosen, so a worn car 2 can appear sound. The coin key should work only in development builds, back should go one page, and the repair check should count the chosen car. The menu tests should cover all of this.

Today `Update` in `MenuManager` writes 15000 to "Coin" whenever A is pressed, with no other condition. The menu tests rely on this: several of them run "key A" just to get coins before buying a car or checking that a second start keeps stored values. `Level_21_30_Back` sets the state to `Level_1_10`, and the test currently asserts that and then steps forward and back to reach 1–10 again. `neededCoinstToRepairAndOil` reads "Car1Duration" no matter what "ChosenCar" holds.

I am gating the coin key on `Debug.isDebugBuild` instead of a compile-time symbol. A runtime check lets the tests switch development mode on and off in one run. The `Play` helper clears `DEVELOPMENT_BUILD` in its constructor, so every test starts as a non-development build. The key test then sets that variable itself. I assume the test environment reads it to report `isDebugBuild`; that still needs a look. Once the key is gated, tests that used it to get coins are broken. So the second-start test writes "Coin" through `PlayerPrefs.SetInt`, and the car-buying test passes ("Coin", 15000) to the `Play` constructor. Both keep their existing expectations.

The key test should check both sides. With coins set to 200 and no development build, A leaves them at 200. After the variable is set, A gives 15000, and the top coin text shows the same value. For the level pages, back from 21–30 must land on 11–20, and back again on 1–10, then on the main menu.

For the repair cost, the key is built from "Car" plus "ChosenCar" plus "Duration", so car 2 reads "Car2Duration". The test seeds an owned car 2 that is chosen and shown, with duration 5 and only 100 coins. Car 2's part alone is (100 − 5) × 3 = 285 coins, which 100 coins cannot cover. Selecting level 1 should show "YOU MUST REPAIR YOUR CAR!" in the negative-info text. With the old formula it would probably not, if car 1 is sound. The test also expects the Game scene to load after a one-second wait, so that part of the flow must stay as it is. Other menu fixes made alongside, such as the oil label and the popup close timer, are outside these tests.